Serializing a Vector3 through our write-only converter can fail. Json.NET walks the vector's computed members, and the normalized vector leads to a self-referencing loop. Vector3 should be written as just its x, y and z components, with the same "Keys" output as before.

Right now WriteJson calls JToken.FromObject(value) on the raw Vector3. That makes Json.NET reflect over every public member, not only the x, y and z fields. Among those members is the computed normalized property, which returns another Vector3. That vector has its own normalized, and so on, so serialization loops. The rest of the method is fine: it passes non-object tokens through untouched, and for objects it puts a "Keys" array in front listing the x, y and z names it finds.

I'll cast value to Vector3 and tokenize an anonymous object holding only vector.x, vector.y and vector.z. Then the "Keys" logic gets exactly those three names. The other option is to change serializer settings such as loop handling. That would still drag computed members like magnitude into the output, so I'm not doing that. Vector2 and Vector4 have the same problem and get the matching treatment, with Vector4 including w. I'll also update the header comments. A test should check that writing a Vector3 ends without a loop error and gives only Keys, x, y and z.